When an object carries both TextMesh and TextMeshPro components, MagnifyText records original sizes from the TextMesh list. The resize step, however, uses the TMP list, so sizes get mismatched or indexed against the wrong array. The saved sizes should always match the list that actually gets resized.

Right now, when both gotTexts and gotTMPTexts are true, origSize is allocated with texts.Length and filled from texts[i].characterSize. The existing comment says the later resizing works over the TMP list. That means the saved array can have the wrong length for the TMP components. The values are also character sizes, not font sizes. With fewer TextMesh entries than TMP ones, indexing origSize during resize would probably run out of bounds. With more, the sizes are simply wrong.

The smallest fix is to flip the precedence in both the allocation and the fill loop, so gotTMPTexts is checked first and gotTexts is the fallback. I'd rather not touch the resize code, since TMP is already its preferred path. Objects with only one kind keep their current behaviour. A test should put both component kinds, with differing counts, on one object and check that origSize has tmpTexts.Length entries holding the TMP fontSize values.